Components that edit a G-code stream currently change the incoming stream object itself. Upstream outputs then show the edits too, and every recompute appends the text again. Each component should hand on its own modified stream and leave the input exactly as it was.

In this component, baseSettings is simply gcodeSettingsW.Value. So the coordinate-shift branch assigns the rebuilt StringBuilder straight onto the upstream settings object. Anything else wired to that stream sees the shifted text, and after a recompute the shift probably starts from text that is already shifted. The root cause is that the Grasshopper wrapper hands over a reference to the same object, not a copy. I'll call Duplicate() on the value up front, as the milling tool component already does. Then every later read and write goes through the copy, including the FeedRate line, which reads the same either way. The same fix has to go into the other stream-editing components: G92, absolute mode, homing, dwell, safe-height moves, and tool assignment, where the stream is already duplicated and only the tool still needs duplicating.

Copying at the point of mutation would work too, but duplicating once at entry is simpler and keeps every branch consistent. Where the components check the input, I'll use Value?.Duplicate() so a null stream still reaches the existing error message. A test should run the component twice on one input stream. It should check that the upstream GCode text stays unchanged and that the output gains the shifted coordinates only once.